Several GksViews and dialog source files import namespaces they no longer use. The stray imports add noise, trigger analyzer warnings, and suggest dependencies that do not really exist. They should be cleaned up so each file imports only what it actually needs, with behaviour unchanged.

This view model file in Phx.Components.UI.GksViews.Common.ViewModels still imports Phx.Components.Options and the local ViewModels.Extensions namespace, but nothing in it seems to use a type or extension method from either one anymore. The imports are probably left over from earlier refactoring. The same kind of leftover appears in sibling files across GksViews, the dialogs and MainWindow, so I'm tidying them all in one pass instead of file by file.

The main risk is extension methods. Removing a using for an extensions namespace can break method resolution. It can also change which overload binds if another imported namespace offers a method with the same name. So I'll lean on the compiler and IDE analysis rather than reading by eye, and confirm the project still builds with no new warnings. There's no behaviour to test as such. A clean build, plus the existing test suite passing unchanged, is the real check that nothing still depended on those namespaces.